In the report-building code, several methods collect their results in a local variable just called `list`. In the method that builds the adaptive features set for an instrument, that name hides what the collection holds, and the same happens in the memory-environment, RECD info-set and frequency-element helpers and in the data-log layout code. Rename each of these locals to say what it holds, so the methods read clearly for whoever maintains them next. Behaviour must not change: the same elements, in the same order, and the same null or empty results.

The adaptive features method starts with `adaptiveFeaturesSet` set to null and a new `List<AdaptiveFeatureElement>` named `list`. It then checks memory 0 of the chosen instrument for a series of adjustments, among them "WindNoiseGainReduction", "MachineNoiseGainReduction", "NoiseOnlyGainReduction" and "MusicAdaptation", plus a quiet-expansion check and a noise-management check whose adjustment name is worked out at call time. For each one found, it calls `FillAdaptiveFeatureData` with the matching `EnvironmentType` and appends the result. If anything was appended, it creates an `AdaptiveFeaturesSet` and sets `adaptiveFeatureData` to the list as an array; otherwise it returns null. Nothing here is broken. The only problem is that `list` says nothing about what is stored, and a reader has to scan six blocks to find out.

I'll rename it to `adaptiveFeatures`, which matches the element type and the `adaptiveFeatureData` field it fills. I thought about going further and turning the six near-identical if-blocks into a table of adjustment names mapped to environment types. The repetition invites that, but the noise-management case resolves its name differently from the others, and folding that in would mix a behaviour-sensitive refactor into a pure naming cleanup. I'll keep this change to the rename.

Edge cases are all about keeping things exactly as they are. The order of `Add` calls decides the order of elements in the final array, which the report probably relies on, so no block moves. The `Count > 0` guard still decides between returning null and returning a set. The local variables holding each element, such as `expansion` and `windNoiseGainReduction`, keep their names. I also need to catch every use of the old name, including the `Count` check and the `ToArray()` call, or the code won't compile.

The same vague name appears elsewhere in the report code, and I'll fix those at the same time so the convention stays consistent. `GetMemoryEnvironmentsList` gets `environmentCells`; there the local starts as null and is returned early when the memory is null or its environment is `MemoryEnvironment.None`, and that early null must survive the rename. The RECD method gets `recdInfoSets`, and the frequency-element helper gets `frequencyElements`. In the TopazTwo data-log layout, the list built from `gainAdaptationLabels` and `gainAdaptationShapes` before their heights are set becomes `bandValueControls`, which fits the comment saying only band value controls are resized. The RECD and frequency-element helpers still return null when nothing is collected, where they did before.

Since this is a rename, the compiler is the main check. A useful regression test would build a report for an instrument whose memory 0 has a known subset of these adjustments. It should confirm the resulting `adaptiveFeatureData` holds one element per present adjustment, in the fixed order. It should also confirm that an instrument with none of them produces a null set. If report snapshot tests already exist, they should pass unchanged, and that is the clearest proof that behaviour has not moved.